The "Reset Statistics" button on the STM-1 statistics panel of this board does nothing when clicked, so users cannot clear the board's counters. Separately, when the load procedure fails while the board is reached over EMP, the error path still tries to disconnect the legacy Telnet session. That cleanup should happen only when Telnet is actually in use.

Right now btnResetStatistics_Click is an empty handler, so the button is wired up but never tells the board anything. The board clears its own counters when its "Reset Stat" variable is set to Yes. So the handler only needs to call board.Variables("Reset Stat").Set("Yes", False). I don't need to zero any counters locally, because the board does that itself. A lookup or set can fail, for example if the variable is missing or communication drops. I'll wrap the call in Try/Catch and show ex.Message in an exclamation MsgBox, so a failure doesn't become an unhandled exception in a UI event. I still need to check what the False argument on Set means and whether it is the right choice here.

In the load error path, the Catch closes frmLoad, restarts remote menu acquisition and then calls fd.Mfr2Compatibility.Telnet.PrimarySession.Disconnect() before rethrowing. When fd.UseEmp is true, that Telnet session is probably not the active transport. Disconnecting it there is pointless and could throw, which would hide the original exception. I'll guard the call with If Not fd.UseEmp and leave the rest of the path unchanged. Tests should check three things. Clicking the button sets "Reset Stat" to "Yes". A failed set shows a message and does not crash. A load failure under EMP rethrows the original exception without touching Telnet.